The SystemProperties constructor that takes a reference frame and a reference time type ignores both arguments and falls back to an empty frame and CurrentYear. Also, reading settings from the registry loads leap seconds without updating the statically exposed leap-seconds value, so external code can see a stale count. Both values should reflect what was supplied or stored.

The overloaded constructor receives refFrame and refTimeType but sets m_SelectedReferenceFrame to String.Empty and m_SelectedReferenceTimeType to ReferenceTimeCurrentEpoch.CurrentYear, so callers lose their choices. The display name m_SelectedReferenceTimeTypeName is built from m_SelectedReferenceTimeType right after that assignment. Assigning the parameters directly means the resource lookup ("ReferenceTimeTypeConverter_" plus the enum name) picks up the real type automatically, with no second step. The tectonic plate stays empty because no plate argument exists. A null refFrame would now be stored as null rather than empty; I should check whether callers can pass null.

In Read, m_LeapSeconds is loaded from the "LeapSeconds" key, but m_StaticLeapSecondsForExternalAccess is never refreshed there, so static consumers probably keep a default or old value. I copy it right after the read. A test should construct with a non-default frame and time type and assert both, plus the name, and check the static value matches after Read.